The docking region behavior subscribes to and unsubscribes from the region's Views and ActiveViews change notifications through explicit casts to INotifyCollectionChanged. The casts add noise, hide the intent, and would only fail at run time if the collection types ever stopped matching. The subscriptions should read directly off the collections, with no change in behavior.

Today OnAttach wires OnRegionViewsCollectionChanged and OnRegionActiveVewsCollectionChanged by casting this.Region.Views and this.Region.ActiveViews to INotifyCollectionChanged. The teardown path, which first checks that Region is not null because the behavior may never have been attached, unhooks them with the same casts. The collection type probably already exposes CollectionChanged, likely by inheriting INotifyCollectionChanged. The compiler will confirm this once the casts are gone, so no other file should need to change. Going straight through the collection type moves any future type mismatch from an InvalidCastException to a compile error.

I change both sites together so the handler attached in OnAttach is the same event instance the detach code removes. The null guard on Region and the ActivePaneChanged wiring on the target stay exactly as they are. A test should attach the behavior, add a view and activate it, and check that both handlers fire. It should then detach and check that further additions and activations no longer reach the behavior. Detaching a behavior that was never attached must also not throw.